In the track gate-order validation, the local that holds the sum of 0 to n-1 is named `count`. That name reads like a number of gates, not an expected id total, so the InvalidGateOrder check is misleading to read. Give it a name that states its purpose, with no change in behavior.

Right now the validation adds up every gate's `data.gateId` into `totalGateIds`. It then loops over `sceneGates` and adds each index `i` into a variable called `count`. The result is compared against `totalGateIds`, and there is also a sorted-sequence check against `Enumerable.Range(0, sceneGates.Count)`. The trouble is that `count` does not hold a count. It holds the sum 0 + 1 + … + (n−1), which is the total the ids should reach if they run from 0 to n−1. Next to `sceneGates.Count` in the same condition, the name makes people think the code compares a sum against a number of gates.

I'm renaming it to `expectedTotalGateIds`, which pairs with `totalGateIds`. I'm leaving the loop and the condition logic as they are, so InvalidGateOrder comes back in exactly the same cases. That includes the existing comment's case of ids like 1, 1, 1. The variable is local, so nothing else needs updating. Existing tests should keep passing without changes.